In PlatformCoin.UpdateStatus, the level progress record sits in a one-letter variable `l`, which is easy to misread as the digit 1 and tells the reader nothing. It should get a descriptive name, with behaviour unchanged, so the unlock logic is easier to follow. GameController's restart path has the same `l` habit.

UpdateStatus computes `locked`, then fetches the level's GameSaveData.LevelProgressSave into `l`. It reads `unlockedAndNotShown` from it, and in the branch that destructs the coin and starts BoomAfter, it clears that flag. The name `l` says nothing about what it holds, and next to `levelNumber` and `locked` it reads poorly. I'll rename it to `progress`, matching what GetLevelProgress returns. A longer name like `levelProgressSave` repeats the type. This is a local rename only: the same three uses, same logic, no signature change.

One thing I can't confirm from here is whether LevelProgressSave is a class or a struct. If it is a struct, clearing the flag on a local copy may not persist. That needs a look, but it is a separate question, and this rename leaves the behaviour as it is. The GameController restart code gets the same treatment, renaming `l` to `level`. No new test is needed beyond checking that the project compiles and the unlock animation still plays once.